The test class that drives the main window (FMain) carries its own copies of the white-noise and resonance signal generators, Rumore and Risonanza. The same helpers, with the same summary comment, also live in HVInversionTests. Two copies can drift apart, and then the UI tests and the inversion tests would feed different synthetic signals without anyone noticing. The test suite should have one definition of these generators, and every test that builds synthetic traces should use it.

Right now this test file declares private static Rumore, which returns uniform noise in the range -1 to 1, and Risonanza, which adds a band-pass-filtered second noise at fr with Q 4, scaled by a, to white noise. Programma uses them to build three traces: two resonant at 2 Hz with amplitude 8, and one plain noise trace, all from a Random seeded with 7. HVInversionTests has what looks like the same pair, with the same summary comment and the same filter setup. The duplication is the only problem. Nothing is broken yet, but a change to one copy would silently leave the other behind.

I'll make the two methods in HVInversionTests internal and delete the local copies here. Programma will then call HVInversionTests.Risonanza and HVInversionTests.Rumore. The same test assembly can see them, so nothing moves to a new helper class. A shared static utility class would be tidier, but it means a new file for two small methods. HVInversionTests already owns them, so exposing them from there is the smaller step. The call order and the arguments stay the same, and so does the seed, so Programma should draw the same sequence from r as before, as long as the two copies really match. Before deleting mine, I'll check line by line that the bodies match. No new test is needed. The existing FMain tests should pass unchanged, and that passing confirms the traces are the same.